The cube and path code has extra local variables that just copy another value. In BaseCube, the direction is cast into a temp, and the stage id is copied to big_stage. The code also reads a cube direction it never uses. Clean these up so the code reads directly and nobody thinks the unused direction matters, with no change in behaviour.

In BaseCube, the direct-cube branch builds the jump-direction sprite path. It casts direction to int, stores it in direction_direction, then joins that into the string. RandomBaseImage takes stage_id and copies it straight into big_stage before using it. Neither copy does anything. I'll put (int)direction inline in the string, and rename the parameter to big_stage so the body needs no edit. In other files, the cube loader reads map.GetCubeDirection into dirType, and its own comment says the value is never applied, so that read goes. GamePathLogic aliases m_Cubes as array in DestroyCubes and GetOppoPortal; I'll index m_Cubes directly.

Apart from dropping the unused read, all of this is renaming or inlining, so behaviour should stay the same. The sprite path string and the portal-pairing scan must come out identical. Callers pass the parameter by position, so the rename probably doesn't affect them, but a quick search for named-argument calls is worth doing. The one real risk is dropping GetCubeDirection. It is only safe if that call has no side effect, which I still need to check. Existing level-load tests should cover this, with attention to direct-cube sprites and portal pairing.